The translator tests still use "Tank model" as the model name for the tank unit. Parameters therefore come out as `Tank_model__muH` and similar, after the space is sanitised. Test fixtures should use a model identifier like "Sumo1", so that expected variable names such as `Sumo__Excel_plant__Tank1__Sumo1__muH` look like real model naming. The assertions in the Excel plant test, and the related translator tests, need to match.

In the Excel plant test, the settings collection maps `M1` to the value "Tank model". The translator turns that into a path segment, so the parameter assertion expects `Sumo__Excel_plant__Tank1__Tank_model__muH = 6;` in the LoadBlock "setvalues" code. The space-to-underscore conversion is not what these tests exist to check. It only makes the expected names more awkward than a plain model identifier would. I will switch the fixture value to "Sumo1", which needs no sanitising, and change the expected line to `Sumo__Excel_plant__Tank1__Sumo1__muH = 6;`.

The name segment is built from this fixture value, so the fixture and the assertion must change together. The other translator tests use the same segment: the Plant1 parameter-type and setvalues checks, the muH/KS/Y setvalues checks, and the parameter-name prefix filter and its `Substring` length. All of them move to `Sumo1__` in the same change, or the filter would silently match nothing. The DataComm and StateVariable assertions don't contain the model segment, so I leave them as they are. The test should still pin down that the model name from settings appears verbatim between the unit name and the parameter name.